The code that stores player data has misspelled and inconsistently named members. The watched-videos key constant lacks the "Key" suffix its neighbours have. The challenge-number key reads "Nubmer". The boots spawn-level property uses a lowercase "level". The public score callback is spelled "Recieved". Similar slips appear in the files that use this class. These names make the code harder to search and read. They should be corrected to consistent, correctly spelled names. Nothing players see should change. Existing saved progress, including balance, skins, watched videos, challenge number and upgrade levels, must still load after an update.

This class wraps PlayerPrefs behind a set of private key constants and properties. Most constants end in "Key", such as _balanceKey and _currentSkinKey. The watched-videos constant is just _watchedVideos, so next to those it reads like a field rather than a key name. _challengeNubmerKey has transposed letters. The private _bootsSpawnlevel property breaks the casing used by _bootsValueLevel, _invulnSpawnLevel and _cardSpawnLevel. The public OnScoreRecieved is misspelled. None of this is a behavioural bug, but every misspelling spreads to callers and hurts search.

The real constraint is persistence. The constants' string values, "watchedVideos" and "_challengeNumber", are the actual PlayerPrefs keys on players' devices. I rename only the C# identifiers and leave the literals exactly as they are. If I also corrected the literals, upgraded players would silently lose their watched-video counts or restart challenges at the default of 1. That would need a migration step I have no reason to add. The same reasoning applies to whatever key the boots spawn-level property reads. Its getter body stays as it is, and I only rename the property and its uses in GetUpgradeLevels and the upgrade setter.

OnScoreReceived is public, so its callers have to change with it. The game-over handler in the core manager calls it, and I update that call site. I search the whole project for any other references. I also still need to check whether any scene or prefab wires this method by name through a serialized event, because such a reference would break silently. I don't keep the old misspelled name as an alias. Keeping it would leave the typo discoverable and undercut the point of the cleanup. Since I am touching related files anyway, I fix sibling slips there too. These include UpdateUpgradeButtonsAvialibility, oldscore, the vague xOK and the firstValue/secondValue parameters of the skin-bought handler. They also include the _insrease* step fields and a local variable named like a field. All of these are local or private, so only their own files are affected.

A test should pin down that renaming did not alter storage. It should write values through the properties, read them back, and assert the raw PlayerPrefs keys are still "watchedVideos" and "_challengeNumber". It should also check that OnScoreReceived still stores a new high score only when the score is strictly above the current high score, with an equal score leaving it unchanged. Finally, GetUpgradeLevels should still report the boots spawn level read by the renamed property.